The year-creation helper for accounting (CBL) does not work when a caller asks for specific operations. The operations query ends up with a literal "£1£" in its IN clause instead of the requested codes, so a selective run fails instead of running just those steps. Also, when the base execution or an individual operation's validation fails, the warning text from the ERP engine does not reach the accumulated message, so the caller gets no reason. Selective runs should execute exactly the requested operations, and every failure should report the engine's message. The sibling helpers for other modules have the same defects.

When lstOperations is non-null, the helper joins it with Strs.List2String into strCodesOperations. When that string is non-empty, it appends "AND (Operacao IN (£1£))" to the query. Nothing ever substitutes the placeholder, so the SQL sent to the database contains "£1£" literally. Even with the substitution, the codes are joined bare, without quotes. Operacao is a text column, so an IN list of unquoted identifiers would still be wrong.

I'll quote each element with Sql.FormatFieldToSql(s, true) before joining. I'm inferring that the true flag produces a quoted SQL string literal, and I'll check that. Then I'll replace £1£ with the joined string where the filter is appended, matching the placeholder style the query already uses rather than rebuilding it with concatenation. The null case and the empty-list case both keep strCodesOperations empty, so no filter is added and every CBL operation still runs in OrdemExecucao order. That behaviour stays as it is.

The second problem is the out-message. ValidaOperacoesBase and ExecutaOperacao are already called with ref strWarnMsg, but ExecutaOperacoesBase and ValidaOperacao get strWarnMsg by value. These are probably interop methods whose last parameter is by-reference, so the engine's message is dropped. A failed base execution then appends an empty string to strWarnMsgAll. I'll pass ref in both places so all four calls are consistent. The resetting of strWarnMsg before each call already exists and is still needed.

The same pattern exists in the equipment (EAP), production (GPR) and non-organised accounting helpers. Each needs the same three fixes: quote the codes, replace the placeholder, and pass the message by ref. Any other module helpers that share the pattern still need a look.

A test should pin down four things. First, with a list such as two specific codes, the generated SQL contains those codes quoted and no "£1£", and only those operations run. Second, a null list and an empty list both select every operation. Third, a code containing a single quote is formatted correctly. Fourth, a forced failure in ExecutaOperacoesBase or ValidaOperacao leaves the engine's message in strWarnMsgAll.